When the "notify of calibration due" option is on, the startup notice of audiometers with calibration coming due is unreliable. It is queued to run once the window is idle, and it goes through the main view model's report routine instead of asking the Setup Manager's database directly. The notice should come from the Setup Manager's data after startup. It should appear only when at least one customer has a meter falling due, it should belong to the main window, and it should not hold up the UI while the report is gathered.

At present, when the NotifyOfCalDue registry option is set, the window calls Dispatcher.BeginInvoke at ApplicationIdle priority to run mainWindowViewModel.GenerateAndDisplayCalDueReport. That waits for idle time in the hope that the Setup Manager is up, and the report work itself still runs on the UI thread. I want the window to build a MeterModel that points at the local Setup Manager: localhost, App.SetupManagerPort for both DownloadPort and the HTTP root, and a Direct connection. Then DataBaseSync.GenerateCalDueReport runs on a background task. A continuation on the UI synchronization context shows AudCalDueNotificationDlg modally, with the result as its DataContext and this window as its Owner. That is simpler than keeping the idle-priority hop, and it moves the database round trip off the dispatcher.

For edge cases, the dialog appears only if the task ran to completion and the report has a non-zero Customers count. A faulted or cancelled task quietly shows nothing, so a Setup Manager that is not up yet costs only the notice. Once this goes in, System.Windows.Threading is no longer used and its using line can go. Whether the view model's old method still has other callers needs a look. A test should pin down three things: no dialog for an empty or failed report, one owned dialog when customers are present, and no dialog when the option is off.